During uninstall clean-up, the registry key opened under the current user for the product is never closed. This is true whether the clean-up succeeds or throws. The handle should always be released so the uninstaller leaves no open registry handles behind.

Right now the registry clean-up opens `UserRalvotroSubRegistryKey` under `Registry.CurrentUser` as writable and keeps it in a local inside the try. It checks and deletes values, then returns from the catch if anything fails. Nothing ever calls `Close` on that key, so the handle stays open until finalization. That matters more on the failure path, where the early return leaves it open too. A finally block runs on both the normal path and the return in the catch, so that is where the release belongs. For the finally to reach the key, I have to declare it before the try, initialized to null.

I'm keeping two references, `mainUserKey` and `productKey`, pointed at the same opened key. In the finally I close `productKey` if it isn't null, and close `mainUserKey` only when it's a different object, so the same key is never closed twice. Each is null-checked, since the open can fail or return null. A using block would also work, but it would re-indent the whole section. A test should check that the key is released both after a normal clean-up and after an exception in the value deletions.